In the method that takes a product link and returns a dictionary of item details, the local variable that holds what each platform's OpenUrl call returns is named `result_url`. That value is actually the fetched page content, which is then handed to Get_ItemInfo for parsing. It is not a URL. Readers who see `result_url` passed around next to `GoodUrl` reasonably assume it is another address, and that slows down anyone debugging a platform's parser. Please give it a name that says what it holds, with no change in behaviour.

The method builds `returnDic`, seeds it with "商品网址" set to `GoodUrl`, and then runs a long if/else-if chain on the URL's prefix or substring. The branches cover taobao, jd, tmall, 1688 (desktop and mobile), mogujie, meilishuo, K3-family sites, bao66, xingfujie, go2/2mm, sooxie, mmgg, hznzcn, juanpi, suning, wbssfs, zhe800, 3e3e and pdd. Each branch picks an implementation with getPT and calls OpenUrl with an encoding that suits the site: gbk for taobao, jd and tmall, gb2312 for wbssfs, and utf-8 for the rest. The return value goes into `result_url`. After the chain, `iObject.Get_ItemInfo(result_url, Sku0, IsGoodId_Code, IsColor_SkuPic)` parses it, and any keys not already in `returnDic` are merged in.

The trouble is only the name. OpenUrl takes an encoding, which points strongly to it returning decoded response text, and Get_ItemInfo treats that text as its parse input. In some branches `GoodUrl` is itself rewritten before the fetch: 1688 swaps the desktop host for the mobile one, and pdd points at an API path built from the goods id. In those branches a reader holding both `GoodUrl` and `result_url` can easily think the second is a redirected or final URL. Renaming it to `result_html` matches what it holds for the HTML pages.

I considered leaving the name alone and adding a comment instead. That only helps at the declaration, though, and every assignment and the Get_ItemInfo call site would still read misleadingly. I also considered a broader cleanup that pulls the repeated OpenUrl calls into a table keyed by platform. That would change structure and risk behaviour in a method with many special cases, such as the early `return null` guards and the GoodUrl rewrites. That is out of scope. A straight rename of the local is the smallest fix that corrects every place the name appears.

One nuance is the pdd branch. It hits an API endpoint, so what comes back there is probably JSON rather than HTML. `result_html` is still far closer to the truth than `result_url`, and a name like `result_body` would be more precise. I'll stick with `result_html` because nearly every branch fetches a product page.

The variable is local, so nothing outside this method should reference it and no other file needs to change. I do have to catch every assignment in every branch plus the Get_ItemInfo argument, or the build will fail on an undeclared name. The compiler will flag any I miss, which makes this safe to do mechanically. The initial value stays an empty string, so the final else branch, which leaves the variable unset, behaves exactly as before. Nothing about encodings, the `isPost`-style boolean flags, or argument order changes.

Since this is behaviour-neutral, a test only needs to confirm nothing moved. For a representative URL per encoding family (a gbk site, a utf-8 site and the gb2312 one), the returned dictionary should have the same keys and values as before, including "商品网址". URLs that hit the early null-return guards should still return null. A plain compile is the main check, but a quick run on one or two platforms with recorded page content would confirm the parse path is intact.